Plug-ins can register menu items under a path such as "mnuTools/Name", which should put them in the Tools menu of the main window's menu bar. Today none of these items ever show up in the File, Edit, View, Controls, Tools or Help menus, so features that plug-ins expose that way can't be reached from the menu bar. Each plug-in item should appear at the end of the top-level menu its path names, after that menu's own entries. Items added or removed since the menu was last opened should be reflected the next time it opens.

The menu bar is built from six top-level items (fileMenu, editMenu, viewMenu, controlsMenu, toolsMenu, helpMenu), but none of them has a Name. Plug-in menu paths begin with a top-level menu name like "mnuTools", so there is nothing to match a path against. The DropDownOpening handler also adjusts only the built-in entries and never consults PluginManager. So the menus need the names "mnuFile" through "mnuHelp", set in the same order as the Items array. The opening handler then needs to fetch what PluginManager.GetMenuItems returns for the menu's name plus "/" and append those items.

I'll gather the plug-in items fresh on every opening rather than once at startup. Plug-ins can start later or change their registrations, and rebuilding on open keeps the menu current without any separate notification path. To avoid piling up copies, I keep a dictionary keyed by the menu item that holds the plug-in items added last time, remove those from DropDownItems, and then add the new list. Appending after the built-in entries keeps their order and positions intact, so any logic that refers to them is unaffected.

One thing still needs a look: GetMenuItems takes a CustomToolStripMenuItem, and I cast the menu to that type. That holds only if every top-level item is that control type, which it probably is. Also, this handler is wired to viewMenu.DropDownOpening, so the other five menus need the same handler attached or they will never pick up plug-in items. A test should register an "mnuTools/…" item, open Tools twice, and check that the item appears exactly once, last. Removing the registration and reopening should make it disappear.